The self-scheduling controller contains local names that mislead the reader. One variable called "latest" expiration date actually holds the earliest expiry in the selection, because the code orders ascending and takes the first non-default value. A two-letter abbreviation is used for the selected location entry. A variable named "now" sometimes holds a booking date rather than today. These names make the expiry and slot-availability checks easy to misread and risky to modify. They should be renamed so each name states what the value is. Behaviour must not change at all.

In the cart rendering, the code projects each selected tandem's GetExpiry(), orders the results ascending and takes the first one that is not default. The variable receiving this is called latestExpirationDate, but the value is the earliest expiry among the selected items. It is then passed to AnyValidTimeSlotsForExpiration along with the selection count to decide whether to show the NoSpaceForQuantity heading. Using the earliest expiry is correct, since the whole group has to fit before the first item expires. The name says the opposite, and someone fixing a "bug" could flip the ordering. I'll rename it to earliestExpirationDate and leave the query untouched.

In the apply-selection handler, the entry from SelectedLocations that matches the form's OrderItemID is stored in a variable named sa. That entry's IsAllowed, PriceDifference, NewProductEntry and NewPriceInfo then decide whether the form's ProductID and Price get overridden. The lambda parameter inside FirstOrDefault is also called sa, which makes the two easy to confuse. I'll rename the outer variable to selectable. I'm leaving the lambda parameter alone because it is scoped to the predicate. The condition stays exactly as it is: not null, not allowed, and price difference greater than zero. The fallback to a new AggregateID<Product> also stays.

In IsSelecteableDate, the local called now starts out as the candidate date. It is only replaced with ACL.Sys.Time.Today when the tandem is a TandemVoucherOrderItem. "now" hides the fact that for tickets the comparison is against the chosen date. I'll rename it to referenceDate. The comparison keeps its exact form: a default expiry is selectable, otherwise the expiry has to be strictly greater than the reference date. An item expiring on the reference date itself stays non-selectable.

I considered fixing the name by changing the logic to take the maximum expiry, so that it really would be the "latest". I rejected that because it would permit scheduling past the first item's expiry, which is a real behaviour change. I also considered extracting a helper, but that adds surface for no gain. The same kind of renaming is probably being done in neighbouring webshop and report code, and this file stays consistent with it. Nothing here is public API, since the renamed names are all locals, so callers are unaffected.

Tests should pin down current behaviour so any accidental semantic drift shows up. The no-space message should appear based on the earliest non-default expiry when items are mixed. A voucher should be judged against today and a ticket against the given date, with equality on the expiry day giving false. The product and price override should fire only for a matching entry that is not allowed and has a positive price difference.